The unfold parameter code is hard to read and review. Locals and parameters carry names like `wrdf`, `wrdp`, `i`, `ii`, `a` and `b` that say nothing about what they hold. The default-value checks for the nullable part and secondary start numbers and for the part class also wrap the default sentinel in a needless runtime conversion. I want this cleaned up so the code says what it means, with no change in behaviour. Neighbour filtering, clamping and default clearing must work exactly as they do now. The same tidy-up is going through the neighbouring helper and form files.

UnfoldParameters builds a neighbour filter by splitting `pData.nbpNames` and `pData.nbpClasses` on space, comma and semicolon, dropping empty entries. Each token goes into `NeighbourFilter` through `AddName` or `AddClass`. The split results are called `wrdf` and `wrdp`, and the loop variables are `i` and `ii`. Nothing in those names tells a reader which array holds names and which holds classes, and `i` suggests an integer index when it is really a string. I'll rename them to `names`, `classes`, `name` and `className` so each loop reads as what it does.

The nested `NameFilter` class has the same problem. Its constructor takes `(string a, double b)`. It uses `a` as the filter text, falling back to `DataLookup.GetValue(38653)` when `a` is empty. It uses `b` as a distance, clamped to 0 when `Compare.LT(b, 0)`. `AddClass`, `AddName` and `Matches` also take a parameter called `a`, and `Matches` keeps its result in a local `b`. I'll rename these to `filterText`, `distance`, `className`, `name`, `part` and `matches`. The logic must stay the same. `Matches` still requires both name and class to match. When the name list is empty it accepts a class match alone, and when the class list is empty it accepts a name match alone. If both lists are empty it still returns false. I'm not touching any of that, only the identifiers.

The second issue is in the reset-to-null block. `PartStartNumber`, `SecondaryStartNumber` and `PartClass` are nullable ints. The code calls `GetValueOrDefault(Convert.ToInt32(Constants.DEF))` and passes the result to `Plugin.IsDefaultValue`. If `Constants.DEF` is already an int, the conversion does nothing and only hides intent. I'll pass `Constants.DEF` directly. Before I do, I need to confirm the declared type of `Constants.DEF`. If it is a double or a string, the direct argument won't compile, or it would behave differently, since `Convert.ToInt32` rounds doubles and parses strings. I also need to check that the int overload of `IsDefaultValue` is still the one chosen. The `PartClass < 1` guard stays as it is.

I'm choosing plain renames over something larger, such as pulling the split-and-add logic into a helper or changing how `Matches` combines its conditions. The goal is to make the code readable without risking behaviour, and the other files in this cleanup follow the same rule. For example, `ModelHelpers.ClonePart` renames `part2` to `clone`, the form's picker classes and controls get meaningful names, and the inline `180 / Math.PI` becomes a named constant.

The renames are all locals or method parameters, so callers using positional arguments are unaffected. I still need to search for any named-argument calls to `NameFilter`, `AddName`, `AddClass` or `Matches`, because those would break. Since `NameFilter` is nested and internal, that search should stay within this project.

A test should pin down the behaviour that must survive. `NameFilter` with empty text should take the looked-up text, and a negative distance should clamp to 0. Duplicate names or classes should be stored once. `Matches` should be covered in four cases: names only, classes only, both lists filled, and both empty. On the parameter side, start numbers and class equal to the default should become null, and a class below 1 should also become null.